The data-model modification helpers that the signal model uses are hard to read. Some are named for an action they do not really perform: "create item" only builds an unattached child under a parent node, and "save item" actually hooks that node into the data file. Others are bare numbered names that tell nothing at all. Anyone reading the stage, delay, resultant-stage and green-period sync code has to open the helper to know what happens. I want these helpers renamed so that they describe what they do, and every caller updated, with no change in behaviour.

In this signal-model file, four sync loops follow the same two-step pattern when no existing data-model node can be reused. The loops handle library stages, phase delays, resultant stages and green periods. First, `UtilDataModelModification.CreateItem(Of T)` is called with the parent collection node, such as `stageLibrary`, `delaysStream`, `stagesStream` or `greenPeriodsStream`. The result is handed to the wrapper through `AttachLibraryStage`, `AttachDelay`, `SetResultantStage` or `AttachGreenPeriod`. Then `SaveItem(Of T)(Me.DataFile, node, True, False, False, True)` is called. In the library-stage branch, `UniqueID.Value` is set from the wrapper's `Id` between those two calls.

The trouble is the names. `CreateItem` makes a node under a parent. `SaveItem` sounds like persisting to disk, but at these call sites it is the step that takes the freshly built node into `Me.DataFile`. In other callers the same helper class also has a copy routine under two different names: `CreateCopy` in the link form and `method_4` in the controller-stream form. It also has bare names like `method_2`, `method_8`, `method_10` and `method_12`. A reader cannot tell from the call site what these do.

I'll rename the helpers themselves and change every call site to match:
- `CreateItem` becomes `CreateChildNode`.
- `SaveItem` becomes `AttachNode`.
- The copy routine becomes `CopyNode`.
- `method_2` becomes `CreateAndAttachNode`.
- `method_8` becomes `CreateNodesWithPrompt`.
- `method_10` becomes `DeleteAllOfType`.
- `method_12` becomes `GetSelectedNode`.

One alternative is to add well-named wrappers and leave the old names in place, perhaps marked obsolete. That keeps two names for one operation, which is exactly the confusion I'm removing, and the copy helper already shows how that drifts. A plain rename is cheaper to read afterwards, and the compiler flags any caller I miss.

In this file the edits are mechanical, and behaviour should not move at all. Generic type arguments stay the same. Parent nodes stay the same. The four boolean arguments to the attach call stay exactly `True, False, False, True`. The order also holds in the library-stage branch: the node is created, then its `UniqueID` is assigned, then it is attached. That order probably matters, since the ID should be in place before the node joins the file. The reuse branches that call `list2.Remove`, `phaseDelayList.Remove`, `resultantStageList.Remove` and `list.Remove` are untouched.

Beyond this file, I need to update the controller-stream form, the link form and the `DataFileTransyt` setup code that builds the default network. Then I'll search the whole solution for any remaining use of the old names. The boolean flag patterns differ between callers, for example `False, False, True, True` in the forms. I keep each one as it is, because a rename is no place to second-guess them. Comments that mention an old name also still need a look. There is one in the controller-stream form that refers to `method_12` by name, and it will go stale once the call becomes `GetSelectedNode`.

For verification, the build succeeding is the main guard, since any missed call site fails to compile. Beyond that, a test should pin down that a sync pass still creates exactly one new node per unmatched wrapper, for each of library stages, delays, resultant stages and green periods. Each new node should sit under the expected parent, and a new library stage should carry the wrapper's `Id` as its `UniqueID`. Matched nodes should still be reused rather than duplicated. Existing tests around the default network built in `DataFileTransyt` should keep passing unchanged, which would confirm the renamed `CreateAndAttachNode` path behaves as before.